The hold screen's navigation bar looks and acts the same no matter where the hold was opened from. Opened from the ocean, the bar should lead back down to the ocean. Opened over another screen, it should simply close the hold. Players need to get back to where they came from, and a test should keep this behaviour from drifting.

In HoldScreen's PrepareForShowing, the screen reads the isCalledFromOceanKey flag out of the data dictionary into isCalledFromOcean and fetches the INavigationBarHandler. It then does nothing with either, so the bar type the handler reports never depends on how the hold was opened. I plan to set the screen's navBarType from that flag: BottomArrow when it is true, Close otherwise. The handler's NavBarType probably returns that field. If a NavigationBar is already attached to the handler, I also push the new type onto its BarType so the visible bar updates straight away. The null check matters because PrepareForShowing can run before any bar exists, and in a bare test no bar is attached at all. Doing this in PrepareForShowing, where the flag is already read, keeps the decision in one place. Choosing the type later, at show time, would need the flag carried through.

The test builds a HoldScreen with ProgressTests.Make and calls PrepareForShowing twice on the same instance, first with false and then with true. It asserts Close and then BottomArrow through the INavigationBarHandler cast. Calling it twice pins that the value is recomputed on every call rather than kept from the first one. The test destroys the game object in a finally block so a failed assertion still cleans up.